This connection-point symbol command no longer builds. Its call to Nailboard.AddOccOccRelation passes the relation actions under a parameter name the method no longer accepts. It should compile again and keep recording the ConnectionPointSymbol relation with the same actions.

When a control point is connected and it has a harness, the command calls Nailboard.AddOccOccRelation(controlPointToConnect, _occ, RelationType.ConnectionPointSymbol, relActions: …). It passes Nailboard.GetRelActs(RelationType.ConnectionPointSymbol) as the actions. After that it adds the drawing derivation root relation and saves the renderable. The parameter that takes that list is now called actions, so the relActions: label no longer resolves. Sibling commands are being brought in line with the same AddOccOccRelation signature in other ways too, such as dropping named booleans and casts.

I keep a named argument rather than a positional one. The other callers pass an order of 0 before the actions, and this call leaves that parameter to its default. Passing the list by position would bind it to the wrong slot or force me to pick an order value. Renaming the label to actions is therefore the smallest fix and does not change behaviour: the same relation type and the same action list go in. I still need to check that the other parameters this call leaves to their defaults keep the defaults I expect under the new signature. A test should confirm that connecting a control point still creates a ConnectionPointSymbol relation from the point to _occ, carrying the GetRelActs actions, alongside the derivation root relation.